The GUI scripts name their layout-area position variables `verticalCen` and `horizotal`. The first is really the area's horizontal (x) origin, the second its vertical (y) origin, and one is misspelled. The names should say what the values are, so readers stop misreading the layout code.

In the retry menu's OnGUI, two floats are computed from the 800×480 reference resolution: 800 × 0.3 minus half of `_sx`, and 480 × 0.3 minus half of `_sy`. They are passed as the x and y of the Rect given to GUILayout.BeginArea. So `verticalCen` holds an x position, which is a horizontal value and not a vertical centre. `horizotal` holds a y position and is misspelled on top of that. Nothing is broken at runtime. The names simply point the opposite way from what the values are, which invites mistakes whenever someone adjusts the placement. Swapping the two names would still leave "centre" wrong and the typo in place, so I'm naming them for their role, `areaX` and `areaY`.

This is a pure rename, and every expression and the BeginArea call keep the same values. The same copied block appears in the other menu and HUD scripts, including BOTONERACAMARA, MetrosGui, MenuLevels1 and Gui, so they get the same rename for consistency. No test is needed beyond confirming that the project compiles and the menus still draw in the same place.